Several methods in this file are hard to read because local names say the wrong thing. In the door-listening code the far-side direction is called "fireExit". In the cover code a flag that is true when a cover ends early is called "natural". Other locals are named "remering", "hull", "distsLocal", "beside" and "flowerman". Two places also borrow constants that have nothing to do with them: CoverXpAt serves as a health threshold and BlindSeconds as a message time. I want the names to describe what they hold and those values to stand alone, with no change in behaviour.

The file works, but a reader keeps getting misled by names. In the listener count around a door, the code takes the listener-to-door vector, which is flattened and called "close". It then picks whichever of the door's flat forward and right axes lines up better with that vector and flips it to point away from the listener. The result is stored in "fireExit". That vector is the crossing direction toward the far side, so "fireExit" reads like a level feature. I'll call it farSide and call the vector toDoor. The centre fallback stays as it is: when toDoor's sqrMagnitude is under .01 it still falls back to across. The later monster filter, Dot(there - center, farSide) <= 0, also keeps its meaning.

The cover-ending code is the worst case. "natural" is set from Time.time < covered.Value.Until, so it is true exactly when the cover ended before its time, which is the opposite of natural. The comment above it already says the broken message is for early endings. Renaming the flag to early makes the comment and the code agree. Both the Reticle countdown and the HudLane status keep their same conditions. The other renames are smaller. "remering" becomes reprogram to match the ability Id. "hull" becomes direction, since it is the rotated probe direction. "distsLocal" becomes local. "beside" becomes coverer, the player at state.By who receives the XP. "flowerman" becomes snake, which fits the nearby flea pattern. For local and snake I need to check that no other local in those scopes already uses the name. The bool "snakes" stays separate from the snake pattern variable.

The constants are a different kind of problem. In the pry path the heavy-bleed check compares health against CoverXpAt. A comment admits this is the 20 from CoverXpAt and warns that changing that constant changes this check too. That coupling is accidental: the XP threshold for covering and the health needed to clear critical injury are unrelated. The same applies to BlindSeconds, which sets the pry status messages and the status call near line 1776. I'll write 20 and 2.5 directly there. I could add new named constants instead, but a single-use health check and a message duration are clear enough as literals, and new names would only add more to track. The warning comment about coupling can go once the coupling is gone.

The one thing I must confirm is that BlindSeconds currently equals 2.5. If it does not, this is a behaviour change and not a cleanup. CoverXpAt is 20 according to the existing comment. The cover XP check, state.Moved >= CoverXpAt, keeps using the constant, because that is what it really means.

The same kind of cleanup is happening in neighbouring files: HostNote's record and the throw's end point, the Floor probe's toFrom, a literal 1.5 m replacing ClosingSpeed, and the tablet's literal 0.7 and 28. I'll keep this file consistent with that work and leave their logic alone.

Tests should pin behaviour, not names. The door count should still include only monsters past the door plane on the far side, with the listening point ListenPast beyond the centre. COVER BROKEN should show only when a cover ends before Until, both to the coverer and to a living covered player. Prying should still clear critical injury only at health of at least 20 while bleeding heavily, and the pry and status messages should still last 2.5 seconds. The lure marker should still depend on the local player or their spectated target being within range of the path start.